The user data handler is hard to read and risky to maintain. The login-limit responses put a bare `11` into `errCode` in four separate places, with nothing to say what it means. The value returned when a new user is added is stored under a name that suggests a record count, although it is used as the new user's ID. The verification-code helper also keeps a temporary variable it does not need. Please make these parts self-describing without changing behaviour. Clients must still receive the same error codes, and registration must still link details, roles and default courses to the right user.

Several spots in this handler rely on meaning the reader has to guess. In the login paths there are four places that build a failure `JsonObject` with `success` false and `errCode` set to `(double)11`. Two follow the wrong-password limit check, whose log text says it returns code 11. One refuses back-office login, and one blocks old administrator accounts. The number is the same each time, and nothing in the code names it. In registration, `USERManager.AddUser(dbUser)` returns a value held in `intRecords`. That value is then passed to `UserDetailsManager.SaveUserDetails`, `USERROLEManager.AddUserRole` and `CoursesUserManager.AddCourseUser_Student`, so it is plainly the new user's ID and not a count of records. The random code helper assigns `100000 + ToUInt32(buffer) % 899999` to a local and then returns that local straight away.

The fix is to give each thing its real name. I replace the literal 11 with `Errors.LimitAccess`. I keep the `(double)` cast because `setAttribute` is currently handed a double. I rename `intRecords` to `newUserID`, and the random helper returns its expression directly. The sibling handlers are being cleaned up the same way. They replace bare error numbers with `BusinessErrorCode` constants, replace bind-type numbers with `AccountExtendType` values, and give short locals like `dt`, `b` and `um` meaningful names. This file should follow the same style.

I could invent a local constant for 11 inside this class. I don't, because a shared named code keeps the meaning in one place that other handlers can use too. The key edge case is that the JSON output must not change. Before switching, I need to check that `Errors.LimitAccess` really evaluates to 11. I also need to check that casting it to double gives the same number the clients compare against, since app and web front ends probably branch on `errCode == 11`. The log messages that mention "code11" are text and stay as they are. Ideally they would still agree with the named value.

Nothing else should change in behaviour. The arithmetic in the random helper is untouched, so codes stay in the same range. The registration rename is purely local, and every use of the old name has to be updated inside that method, including the loop over `defaultCourses`. I need to make sure no other code in the method still refers to `intRecords` and that no new name clashes with an existing local. I also want all four `errCode` sites changed together, so no bare 11 is left in the handler.

For tests, I would pin down the outward behaviour. Exceeding the wrong-password limit, for both the app and non-app login types, should still return `success` false with `errCode` 11. The blocked back-office login and the old-admin block should return the same code with their existing messages. A registration through the "Personal" page should create the user, save the details and add the student role with ID -1, all against the ID that `AddUser` returned. When `DefaultCourses` is configured, that same user should be enrolled in each listed course. The generated verification code should still be a six-digit number of at least 100000.